Several test classes each build a started player's save by hand, writing the same base prefs (first load done, territory set, home territory North, current car, owned cars) before adding their own keys. That duplication is noisy and drifts between tests. Writing such a save should take one line.

Today HostSession has NewDirectory and a writer that puts a JObject into player.prefs. Each test that needs an already-started player calls NewDirectory and writes FirstLoad 0, TerritorySet 1, HomeTerritory 1, CurrentVehicleKey and OwnedVehicles itself. Some tests use a JObject initializer, others concatenate raw JSON strings with escaped quotes, and a few also add car-specific keys such as GarageCount, colour, wheelset, hood or modifications. I'll add a static helper that takes the current car, the '|'-separated owned list and an optional JObject of extra keys. It merges those extras into the base prefs, writes player.prefs into a fresh directory and returns the path.

Taking a JObject for the extras rather than more parameters keeps the helper general. Merge also lets an extra key override a base key if a test ever needs that. The callers in GhostAndLoggerTests, CarPurchaseTests, BodyShopTests and TuneDynoTests then shrink to one call, and their now-unused System.IO and Json.Linq usings go; BodyShopTests gains Json.Linq instead. Those existing tests should pass unchanged as the check that the saves come out the same.